Wall faces sometimes render with stale or mixed visibility. A background wall pass recomputes face flags while the game tick is applying them, and its completion signal can be lost. Tick should always apply a complete, consistent set of wall face flags, and no finished pass should be missed.

Right now Tick walks Walls.Values. It calls wall.Update() on each wall when UpdateWalls is set, calls Tick on every wall, then clears UpdateWalls. The wall pass runs on a pool thread and sets UpdateWalls = true at its end with no coordination. That opens two races. The pass can rewrite face flags while Tick is in the middle of applying them. Worse, if the pass sets the flag after Tick has read it but before Tick clears it, the true value is wiped and that pass is never applied. It is also possible for only some walls to be updated.

The fix is to take lock(Walls) around the whole loop and the clearing of UpdateWalls, and to take the same lock where the pass sets the flag. The pass itself probably needs to mutate face flags under that lock too, per the comment; I still need to check that. A volatile flag alone would not prevent the lost update or a half-applied pass. A test should run a pass concurrently with repeated Tick calls and check that every completed pass is eventually applied to all walls.